The balance cockpit query returns a cockpit by its id alone, regardless of which tenant the caller belongs to. A user of one tenant who knows or guesses another tenant's cockpit id gets that cockpit and its custom columns back. The query should only return a cockpit that belongs to the current caller's tenant. For any other id it should return nothing, just as it already does for an unknown id, so each tenant's cockpit data is seen only by that tenant.

GetBalanceCockpitQueryHandler sends two SELECT statements in one command. The first reads the row from [cockpit].Cockpit filtered only by id = @cockpitId. The second reads the CustomColumn rows by CockpitId. The grid reader reads the cockpit first, then the columns. If the cockpit is null, the handler returns null and ignores whatever columns came back. Nothing here knows about the tenant, so any existing id resolves.

The narrowest fix is to add tenantId = @tenantId to the cockpit SELECT and pass the current tenant as a second parameter next to cockpitId. I'll get the tenant by injecting IExecutionContextAccessor and reading its TenantId. I'd rather use that accessor than pass the tenant in on the request, because callers shouldn't be able to choose it. I don't also need to filter the CustomColumn query by tenant. When the cockpit row is missing the method already returns null, so columns fetched for a foreign id are thrown away. I'll update the comment there to say that a foreign-tenant id behaves like an unknown one. The statement order and the semicolon that separates them stay as they are.

The constructor gains a parameter. Dependency injection probably resolves it already, since the accessor looks like an existing abstraction, but I still need to check that registration. I also need to check any tests that build the handler directly, because they will need a stubbed accessor. Tests should pin down three cases: a cockpit of the caller's tenant still comes back with its columns, the same id queried under a different tenant returns null, and that null comes back even when CustomColumn holds rows for that id.